The source-hold report view saves and loads its grid column layout under the account P&L view's key. Customizing columns on one report therefore changes the other. Each report should keep its own independent column layout so users' customizations don't collide.

This view model's SetRadGridView stores the grid and calls GridFieldManager.InitGridField with the key "T0RptAccountPandlView". The custom-columns command builds a GridParamDlgViewModel with that same key. The string is probably left over from copying the account P&L view model. As a result, this grid, which I take to be the source-hold report, reads and writes the P&L report's saved column layout. Edits made in the dialog here show up on the P&L grid, and the reverse is also true.

The fix is to use "T0RptSourceHoldView" in both places. The comment already requires the init key and the dialog key to match, or the dialog edits a different saved layout, so both must change together. I'm keeping them as two literals, as the file already does, and not adding a shared constant. Users who already customized this grid under the old key will lose that layout here, which is acceptable. A test should confirm that the init call and the dialog use the same key and that it differs from the P&L key.